Several property getters in the web services client server code store a value in a temporary local (oddly named `comonLogoPath`) and then immediately return it. This is noise that hurts readability and trips analyzer warnings. The getters should return their values directly, with behaviour unchanged.

Three getters have the same shape. One builds a `ControlMode` from `ControlModeId` and reads `LogoPath`. One builds a `Device` from `this._device` and reads `IconPath`. One calls `PathProvider.GetTherapeuticTaskLogoPath(this.TherapeuticTaskId)`. Each puts the result into a local that is used only once before being returned, and the name `comonLogoPath` is unclear, probably a misspelling. It is even misleading in the device getter, where the value is an icon path. I'll inline each expression into the return. Evaluation order and side effects stay the same, because each constructor or call still runs once per property access.

The same kind of cleanup applies in the param preset classes. There is a discard of `this.Parent?.Id` that does nothing before the null check on `Parent`, and a local `id` that only feeds a `switch` on `NameId`. I'll handle those alongside this. No new test is needed beyond what already covers these properties. Any existing check that the logo and icon paths resolve as before should still pass without changes.